The call waiting screen has three problems. An agent on break gets no indication of how long the break lasts. When an incoming call arrives, the check for a caller number shared by several customer records uses whatever is in the manual-dial box, not the number that is actually calling. So the agent may land on the wrong page, or on the record-choice page with the wrong number. And in one manual-dial path that does not lead to a transfer, the page stops refreshing. The break length should be visible, incoming calls should be matched on the real caller number, and the page should keep polling.

Today, when the page finds the agent's state is on break, it hides the dial controls and disposition list and sets Label1 to "State : On Break". Nothing tells the agent or the page how long the break is allowed to last. The break length lives in Agent_Break_Master.Break_Time. The agent's current break is recorded as Break_Name on the Admin_Extention_Master row for the session's Extention_No. I want to join those two tables and put the value into a break-time label at the same moment the on-break state is set. I'll multiply Break_Time by 60 in the query, which probably means the stored value is in minutes and the client side counts in seconds. I still need to check that the markup has that label and that any script reading it expects seconds. For this new lookup I pass the extension number as a parameter through ExecuteScalarString and @p0, not by joining strings, so no quoting can go wrong. If no break row matches, the label should just come out empty. I should confirm that ExecuteScalarString handles a null result without throwing.

The incoming-call handling has the same logic in two places. One is in the periodic check and the other is in a second handler further down. Both read the extension row and, when Client_Id is empty and SrNo is 0, count the Process_<pid>_Master rows for the phone number. If the count is above one, they redirect to CallTransferIntermediate with the number encrypted. Both use txtCaller_Id for that count and for the redirect. That is the manual-dial text box, not the incoming caller. The else branch next to it already uses lblCaller_Id when it redirects to CallTransfer. So the duplicate check runs against an unrelated or empty value, and the intermediate page gets the wrong number.

The fix is to use lblCaller_Id in both spots, for the count and for the encrypted redirect value. That keeps the whole branch on the caller's number. I'll drop the Trim on the redirect argument to match how the else branch already passes lblCaller_Id. I'm keeping the callmode=manualdialing value on the intermediate redirect as it is. Changing which mode the intermediate page receives needs its own look at that page, and that is not what this fix is about.

I considered pulling the duplicated block into one helper so the two copies cannot drift apart again. But they differ in how they get the campaign id: one uses a local campaignId, the other calls getCampaignId(ACD_Code.Text). A targeted correction in both places keeps the change small.

In the manual-dial flow, the inner branch looks up a Master_Id with GetMasterId and redirects to CallTransfer. That inner block sits inside a condition that has no else branch. When that condition fails, nothing redirects, and Timer1 stays in whatever state it was in. If it was turned off earlier in the flow, which I still need to confirm, the page stops polling and the agent is stuck. Adding an else that sets Timer1.Enabled back to true restores polling on that path without touching the success path, which leaves the page anyway.

A test should cover three cases. First, an incoming call whose number matches more than one master row while the manual-dial box holds a different number or is empty: it should redirect to the intermediate page carrying the encrypted caller number. Second, an agent on break: the break-time label should show Break_Time times 60 for the matching break. Third, the manual-dial path that does not redirect should leave Timer1 enabled.